Opening a quotation that has no linked sales order record crashes the page with a null reference while it sets up the "new opportunity" dialog link. The page should still load, and the link should simply carry an empty sales employee key in that case.

When the quotation page loads, it wires up ibtnOpporNew through ShowModalDialog2. The URL it builds pulls the customer key from quotation.QUOT_CUST_KEY and the sales key from od.SRF_EMP_NO. Somewhere earlier, od is loaded, probably as the related order or request record, and it can be null when the quotation has no such record. Dereferencing it then throws before BindGrid runs, so the whole page fails. That is a high price for one optional query-string parameter.

The least invasive fix is to guard only at the point of use. If od is non-null I pass od.SRF_EMP_NO as before, and otherwise I pass an empty string. The URL keeps the same shape, with saleskey= present but blank, and OpportunityInfo.aspx probably already copes with an empty value. That is worth checking. I don't want an early return or a change to how od is loaded, because the rest of the setup and BindGrid should still run. A test should open a quotation with no od and confirm the page renders and the link ends in "saleskey=". It should also confirm that a quotation with od still passes its SRF_EMP_NO.